The rotation and velocity code in RotateAround and the player scripts uses throwaway temporaries named v3, v31, v33 and the like. These names say nothing about what the variable holds, which makes the code harder to read. Rename them to meaningful names without changing behaviour.

In RotateAround, when rotateY is on, the code copies localEulerAngles into v3, sets y to the current value plus Time.deltaTime times speedY, and writes it back. The rotateZ branch does the same with v31 and speedZ. The names tell a reader nothing. Because each temporary lives inside its own if block, both can be called angles without a clash, and that reads better than numbered suffixes. I am keeping the copy, modify and assign-back pattern rather than writing straight into a component. The property returns a copy of the struct, so the round trip is needed for the change to stick.

Player and Player2 get the same cleanup. Their rotation temporaries become angles and their velocity temporaries become velocity. In Player, the local active becomes enabler. Any test only needs to confirm behaviour is identical: the same per-frame angle increments, and death deceleration still stopping at zero.